The application is moving from the Minovel name to Machan, but the main window still carries the old name throughout. It launches companion tools under their Minovel file names (for example Minovel_DataMining.exe and Minovel_VoiceStack.exe), which no longer match the renamed executables. It reads its auto-connect settings from the Software\Minovel registry key, and its menus and internal data store still use Minovel names. The main window should consistently use the Machan name so the installed tools are found, settings are read from Software\Machan, and the product presents one identity.

Today this part of the main window class, Minovel_MainWindow, is one piece of a partial class spread over several files. It builds paths to helper programs by combining the executing assembly's directory with "Minovel_DataMining.exe" and "Minovel_VoiceStack.exe". It opens the registry under Software\Minovel to read an auto-connect string that defaults to "{}". In its two mode branches it hides or shows mnu_Minovel20, mnu_Minovel30 and mnu_MinovelWeb, and it clears mnu_Minovel2015. It looks up view data with cls_DS.DataSearch_View(MinovelData, msgID), and it disposes MinovelData during teardown. Once the helper executables are shipped under Machan names, these launches point at files that are not there, and the registry and menu names stay out of step with the product.

The fix is a consistent rename. The part that is easy to get wrong is the partial class. Every file that declares part of the main window has to switch to Machan_MainWindow together. If one file is missed, C# treats it as a separate class, and its members lose access to the form's fields. So I rename the class declaration in this file in step with the other partial files. The menu fields become mnu_Machan20, mnu_Machan30, mnu_MachanWeb and mnu_Machan2015, and the storage field becomes MachanData. Their declarations probably live in the designer file and other partials, and those have to follow, or this file will not compile.

I am not renaming everything. The namespace Minovel and the TelvaNia.Minovel_Components name stay as they are, and the fully qualified TelvaNia.Minovel_Components.ViewDataClass reference stays valid. The import changes from a namespace using to "using static TelvaNia.Minovel_Components", which treats Minovel_Components as a type whose nested types such as ViewDataClass get imported. I need to confirm that it really is a class on the library side. While I am editing the usings, I drop TelvaNia.Communicates and NReco.PdfGenerator, which this file probably no longer needs. I will check the build for any remaining references before I call that done.

There is one behavioural change as well. When the display window needs marshalling, the send currently goes through frm_DisplayWnd._dispatch.Invoke. I will call the form's own Control.Invoke instead, with the same delegate that calls SendMessage(jc). InvokeRequired is already checked on frm_DisplayWnd itself, so marshalling onto that control's thread matches the check and does not depend on a separate dispatcher member. The non-invoke path stays the same.

Edge cases come from state outside the code. Changing the registry path to Software\Machan means any auto-connect settings an existing install saved under Software\Minovel will not be read. The code falls back to "{}", so startup should not fail, but whether to migrate the old key needs a decision. Saved window layouts have the same issue: the layout loader's persist strings move to Machan_* names, so an old layout file may not restore its panes. The helper-executable names must match exactly what the installer ships, including capitalisation. For example, the UDP port helper is being renamed with different casing, and the installer needs a look.

For testing, I want a build check that all partial declarations agree and the renamed menu and storage fields resolve. I want the launch paths to resolve to Machan_DataMining.exe and Machan_VoiceStack.exe next to the assembly. The auto-connect read should come from Software\Machan and fall back cleanly when that key is missing. The mode switch should toggle the renamed menu items the way it did before. Queued lines should reach the display window through SendMessage when they are sent from a non-UI thread. Disposal should release MachanData and set it to null.